The check-in test harness does not yet cover a guest who arrives with a booking. Nothing checks that a booking made with a room already chosen, once opened from the booking board, checks in cleanly. Nothing checks either that its orders end up linked under the booking number and that the booked room then shows as checked in.

The harness's pre-check-in validation also skips the server's count of rooms by type, so problems it would warn about go unnoticed.

Tests running at the same time can create clashing room numbers. A hotel with no certificate types fails setup only vaguely, later on.

The harness's data check currently makes only one server call, `HousekeepSetControl.SameRoomControl()`. Its comment says the count of rooms by type through `UserConnect.RoomTypeNum` is deferred until booked rooms have a state to check against. Now that I am adding a booking scenario, that state exists, so the deferral no longer makes sense.

I'll build one `CheckInRoomPara` per room in `checkInList`. Each one carries:
- `_checkin_type` 1 and the window's `DayNum`;
- the room's type code, room code and number from `_trRoomField`;
- today's date as start and `OutTime.Value` as end;
- `IsDestineCheckIn` as `_destine_source`, with `_destine_day` taken from `ReserveModel._daynum` only when it is a booking check-in, and 0 otherwise.

The harness then asserts that both `roomTypeTip` and `roomTip` come back blank, and passes their concatenation as the failure message so a warning is readable. A free room should draw no warning, so any tip means the harness or the server disagrees about availability. That is exactly what a booked room would expose if its reservation were double-counted.

The new test, `BookedRoomIsCheckedInFromTheBookingBoard`, follows the UI path rather than calling the server's check-in directly. This matters because the bug surface is the hand-off from the board to `CheckInNew`. The test:
- signs in and takes one vacant room;
- reads the hotel time and the first standard from `GetThStandard`;
- saves a one-night walk-in `TUReserve` arriving five minutes from now, with one `TUReserveRoom` naming the room and putting the standard code in `_unit_acc_no`, through `UpdateorAddUReserve_new`;
- queries `QueryUReservePage` from now to fifteen days ahead, picks the row with `Single`, and fills its room list from `SelectDestineRoom`, as the board's refresh probably does;
- opens the row in the window via `OpenBooking`, which asserts no guest with the booking's name and certificate number already exists, and then gives the main guest a unique certificate number.

The test pins down three things:
- the room is checked in, via `AssertCheckedIn`;
- `response.RelaCode` equals the booking's order number;
- every row from `SelectDestineRoom` has state "2".

The query's page size is 100, so a busy test database with more upcoming bookings could page the row out. I'll keep that in mind rather than widen it now. The keep time is 23:59 today, and the arrival is shortly after now, so the booking stays valid during the run.

Room numbers in `VacantRooms` currently come from `Unique("R")`. With tests running side by side I can't rely on that prefix never repeating. The room type's code already comes from `GetSerialNo("RFX")`, which the server issues. Reusing it as "R", then the code without its first three characters, then "-" ties each room number to a type no other test shares. I prefer that to a longer random suffix, because it keeps numbers traceable to their type.

In setup, `CertType` currently uses `Select(...).FirstOrDefault()`, which quietly yields null when the hotel has no certificate types. The failure then surfaces much later in check-in. Switching to `First()._second_value` makes setup fail immediately at the real cause.

Finally, `OpenBooking` sets `CheckInChannel` to the counter mark. I'll note there that this mirrors `GetCheckInChannel` for a booking with source "0", matching the `_order_source` the new test uses.